The start menu currently draws only its title texture. The entries listed in MenuText never appear and cannot be clicked, so the player has no way to start anything from it. Each entry should slide in with the title, settle into a cascading layout scaled to the screen resolution, and start its associated action when clicked.

Right now OnGUI draws the title texture at TitlePosX, which is presumably eased in elsewhere, and does nothing else. MenuText, MenuTextPosX, MenuActions, MenuCopy and MenuLevel exist but nothing uses them for drawing, so the menu is just a title. I'll loop over MenuText and give each item the same easing the title probably uses. After a short delay (timeSinceLevelLoad above 0.3), each stored x moves toward its target, _firstItemX + index * _cascadeX scaled by ResolutionRatio.x, at _menuSpeed * deltaTime. The y is _firstItemY + index * _cascadeY, and button width follows text length. MenuTextPosX holds untyped values, so I convert with ToSingle on every read. Storing the position per item keeps the motion smooth across frames without adding new state.

A click instantiates the matching MenuActions entry and stores it in MenuLevel. The enclosing check then probably hides the menu until that action hands MenuLevel back. MenuActions and MenuTextPosX must be at least as long as MenuText, or indexing throws. Testing should pin the final cascade positions at a few resolutions and confirm that one click creates exactly one action instance.